The UI test helpers cannot drive dialogs opened from inside other dialogs. In a test that opens a profile's property sheet, then the routing rules dialog from it, then the add-rule dialog from that, the wrong handler picks up the inner windows, and the test cannot go on. Clicking a button that sits on a tab that is not showing, or on a form that is briefly disabled, also does nothing. Nested dialog tests and clicks on buttons in property sheet tabs should work the way a user would see them.

Today each call to `Run` starts its own 100 ms timer with its own `handled` set. The timer answers every visible modal form that its set has not seen yet. When an answer callback calls `Run` again, the outer timer keeps ticking inside the inner modal loop. It sees the inner dialog as new and hands it to the outer `answer`, or closes it, so outer and inner handlers fight over the same window. I will keep a shared stack of running timers, and a timer will act only when it is the last one on that stack, so the innermost `Run` answers. The set of handled forms also becomes shared, so a form that one level has claimed is never claimed again by another level. A timer joins the stack just before it starts and leaves it in the `finally`, after it is disposed. The shared set is never cleared, so it probably keeps references to closed forms for the test run. That seems acceptable for tests.

`Click` calls `PerformClick` right away. That only does something when the button can be selected. A button on a tab page that is not selected is not visible, so nothing happens. The same is true while its form is disabled, for example just after a child modal closes and before the owner is enabled again. So I walk up from the button and select every enclosing `TabPage` in its `TabControl`. Then I pump events for at most 40 rounds of 50 ms until the form is enabled, which needs `Thread.Sleep`.

A test should pin down the nested flow: sheet, then routing rules, then add rule, with a repeated rule cancelled. It should also cover clicking "Test connection" and "Routing roules..." on their tabs, and check the stored settings afterwards.